The audio player's enums have scattered names across the codebase: Mode or Context, Radio, Live or Channel, and Stopped or Idle. The ad scheduler's property-changed handler should follow the single naming that the player now exposes, so that it compiles and keeps its midroll timing behaviour.

In AudioPlayerOnPropertyChanged, the ad code treats the player as "playing" when the state is Playing and audioPlayer.Mode equals PlayerMode.Radio. It records playerLastIdle when the previous playerState was Stopped and the new state is not Stopped. The player is being consolidated onto PlayerContext, with values such as Radio and None, and PlayerState, with values Playing and Idle. Other view models and reporting code move to the same names, so this handler has to follow. It could keep a local alias or a translation layer instead, but that would keep two vocabularies alive, which is the thing being removed.

The meaning should stay the same: the Radio context replaces radio mode, and Idle replaces Stopped as the "nothing playing" state. The timestamp should still be taken only on the transition out of idle, so that a midroll does not fire right after tuning in. I still need to check that Idle really covers every case Stopped used to cover, for example a paused or buffering state. A test should show that going from Idle to Playing in the Radio context sets playerLastIdle, and that going from Playing to Playing does not.